When a localization file is missing or malformed, loading logs at most a warning and leaves the text table empty or partial, so the game shows raw keys and the mistake goes unnoticed. A broken or missing language resource should fail loudly instead of being silently tolerated.

Today the loader builds a fresh _texts dictionary and loads the TextAsset for the language. If the asset is null, it logs a warning and returns. If the deserialized table or its Texts list is null, it returns quietly. Entries with a null key are skipped. Each of these leaves lookups working against a hollow table, so a bad resource looks like "untranslated" rather than broken. I want to drop these guards so the failure surfaces where it happens. A missing asset will then fault on ta.text, a table without texts will fault in the foreach, and a null key will be rejected by the dictionary indexer.

Assignment through the indexer stays, so a later duplicate key still overwrites an earlier one, and null values still become an empty string. Callers that defend against missing pieces, like the craft-place Show that checks textPlace, get the same treatment. Tests should pin down that a missing language throws instead of yielding an empty table, and that duplicate keys keep the last value.